The view and flow model types declare their metadata with a mix of type kinds (Element, Type, Component, Declared) and property flags (SelfTrackingNonInpheritable, IsAttribute, InstanceRouteDependent, Bubble, Attribute, Property and others). These probably no longer match what the data-model library accepts, so the metadata declarations don't line up with it. Template, CompositeControl, Content and Step should register as composite types, and their property metadata should use flags the current library understands. The types should still build and be created the same way as today.

Right now Template registers its DataTypeInstance with DataTypeKind.Element. Its Width and Height properties combine SelfTrackingNonInpheritable, IsAttribute and InstanceRouteDependent. Sibling types use other ad hoc kinds: CompositeControl uses Type, Content uses Component, Step uses Declared. Their flags are similar one-offs. The data library these types sit on has probably moved to a single kind for composite objects and a smaller flag set, so these old names are what I need to bring into line.

For Template I'll switch the kind to DataTypeKind.CompositeType and keep the namespace, name, base type Control, factory t => new Template() and LoadTypeMembers as they are. Width and Height have no clear counterpart in the new flag set, so I'll write them as DataPropertyFlags.None | None | None. That keeps the three-slot shape the other generated declarations follow, and it avoids guessing at meanings. Where a real counterpart exists, I'll map to it instead: in Step, NonBrowsable becomes Hidden and NonSerialized becomes NotPersistent. Content's setters also change from this.SetValue to DataObjectImpl.SetValue, and the remaining files need the same sweep.

The risk is behavioural. With None, Template's Width and Height lose whatever attribute or tracking treatment the old flags gave them, for example in serialization. I'll check that callers don't depend on that. A test should create a Template through DataTypeInstance and confirm it reports the composite kind. It should also confirm that Width and Height register with default 0 and that setting them raises change notification.